On devices whose locale uses a comma as the decimal separator, item data loading throws or misreads the ratio values stored as strings in the JSON. Duplicate singleton objects are destroyed but still take over the instance. Item spawning can also show the wrong sprite or go out of range when the owned list is a subset. All three need fixing so the game behaves the same in every locale.

In Awake, when instance is already set, the duplicate calls Destroy(gameObject). It then falls through and assigns instance = this and runs the rest of the setup, so the object being destroyed becomes the singleton. I'll return right after Destroy. The same Awake pattern shows up in several other managers, and I'm fixing it there too. Item loading runs double.Parse on the "ratio" string using the current culture. On a device with a comma-decimal locale, a value like "0.5" fails or parses wrong. Passing CultureInfo.InvariantCulture fixes this at the parse site. I'll apply it to every float and double parse of JSON strings across the project, not switch the thread culture globally, which could affect UI formatting.

The two spawn routines pick a random index in 0..haveList.Count and then index ItemObjs with it directly. But haveList holds only the items the player owns, so position in that list is not the item's id. The fix is ItemObjs[haveList[index].Number]. That assumes Number matches the prefab order in ItemObjs, which probably holds, since number comes from the JSON and is worth checking. A test should spawn with a haveList containing a single high-numbered item and confirm the right prefab appears. Another should parse ratio under a de-DE culture.